The test host can't exercise the module's own HTTP endpoints today. Requests to the GraphQL proxy query, the store's content synchronization action and the journal stream don't reach the module controllers. The host should route them there, so an end-to-end test can prove that a sync produces an index journal and that proxied queries return data.

Today the host program registers the CMS host and ContentGraph and grants the "episerver:cmsadmin" policy to every caller. It never adds MVC controllers from the module assembly. So the module's controllers for the proxy, the content-indexing store and the journal are probably not discovered, and their routes don't resolve. The proxy controller also needs the "CGProxyAuthPolicy" policy, which the host never defines. In the ContentGraph registration I also see no IGraphQLClientFactory, and the proxy most likely depends on one. I'm adding it with TryAddSingleton so a host that supplies its own factory keeps it.

My fix is to call AddControllers with the QueryOptions assembly as an application part and to grant both policies unconditionally. That matches how the host already treats admin, and I'll update the header comment to say so. I could write a separate minimal endpoint for each route instead, but that would bypass the code I actually want to test.

The test first waits until News content has loaded. It then posts a GraphQL query to CGProxy/Query and expects the body to start with a data object. Next it posts a synchronize request for content ID 11 and asserts a success status, putting the body in the failure message. From the response it reads value.journalId and streams that journal, expecting an index action. This pins the whole chain from sync through journal to proxy.